In the step compiler, the data kinds BIN, Number and Dat_REG use their own values, not the transfer codes that the compiler emits. Steps such as user-memory copy and the string and result parts therefore get argument kinds the compiler does not expect. They should encode as reads or stores so compiled flows are correct.

Right now DATA_KIND gives BIN, Number and Dat_REG the values 40, 41 and 48. Its neighbours EXPRESSION, system and DATA_KIND_LINK are already aliases of GET, and NORMAL is an alias of IMM. USM is an alias of SET. Callers pass these kinds to getTypeBaseDataKind as the fallback, or compare DataKind against them. So a BIN or Dat_REG argument probably ends up with a code outside the transfer set. I'll follow the existing pattern: BIN and Dat_REG become GET, because they are read arguments, and Number becomes SET, the name/store kind. Patching every call site would scatter the mapping.

Aliasing changes what the equality tests mean. The string copy and select steps test for BIN to pick USM, so they need to test TYPE_KIND.GLOBAL instead. The result slots that passed BIN as the fallback should pass SET. In user-memory copy, the count slot is read, so it takes Dat_REG, and the Number checks in the second and third slots now match names. The editor's P_UM_COPY field order moves the count to the front, and the test data moves with it. I also need to check for switches that have case labels for both an alias and GET, because those would become duplicates. The test should pin down that the reordered user-memory copy compiles.